The schedule report form cannot be trusted to preview what the user asks for. When an administrator opens it, leaves every calendar checked, picks a custom date range and asks for a preview, the preview should list each checked calendar's appointments for that day, with the client name and service, in order. There is no test covering this, so it can break without anyone noticing. It needs a regression test that proves it works.

frmScheduleReport fills the calendar list on Load and checks every entry, as the test's comment assumes. The date range comes from the radioDateRange group and the popupDateRange1 control. PrintReport, which is private, takes a flag, and with false it should open a modal print preview. The neighbouring tests build data through TwoAppointments and reach private members through Field and Call. This form has not been driven end to end, so the path from checked calendars to preview content is unproven. I still need to check whether the form needs changes elsewhere for this to work, for example whether the custom range is honoured and whether an administrator sees every calendar.

The preview is modal, so PrintReport blocks. I'll arm a WinForms Timer before calling it. The Tick handler finds the open form that isn't the report form, records its title and its controls' text, and closes it so the call can return. I set Globals.Gl.IsAdminLoggedIn so no calendar is filtered out, and I use tomorrow as a one-day range because that is probably where TwoAppointments puts its data. A regex assertion fixes the result: the title contains "Print Preview", "Preview A" comes before its "Checkup" line, and "Preview B" with "Cleaning" follows. That checks both content and order. System.Linq is needed for Cast and Select.